About eight PostgreSQL-backed test classes each build their own active test user through a near-identical dozen-line block: the same culture, user type, contact, time zone and password, differing only in the name label and sometimes the password, time zone or contact. When the user setup needs to change, every copy has to be edited. The shared test app fixture should offer one way to create such a user.

Each test builds a SysAdminUnit entity from the system UserConnection, calls SetDefColumnValues, and names it NamePrefix plus a label plus the entity's primary column value. It then sets the User admin-unit type, the current user's ContactId, the en-US culture Guid, Active, a TimeZoneId and, in all but two, UserPassword, and asserts Save. The Login test varies password and time zone, and the Profile test uses a freshly inserted contact. I'll put one helper on the fixture, since it already holds the UserConnection and NamePrefix. It takes the label, with optional password defaulting to "Secret-1", timeZoneId defaulting to "UTC", and a contactId where Guid.Empty means the system user's contact. It returns the saved Entity, not just the name, because callers need both the Id and the Name. The fixture file will need a using for DorraVex.Core.Entities.

The name format stays NamePrefix, label, space, Id, so the Rights test's name matches its old form. Callers that logged in by building the name themselves should read the Name column back instead. The Grantee and External tests never set a password before and will now get the default. That should be harmless, but I'll check it. The existing login, session, rights and profile tests exercise the helper, so they need to keep passing, including the case with a custom contact.